The call sites in this menu code reach the platform singleton as Platform.Platform.Instance, for the click point, exiting the application and launching the external launcher. Related code is changing at the same time: AviationMap now exposes its plates-mode flag through an Instance, and some named arguments are going away. These references need to match so the project keeps building and behaving the same.

Right now _GetClickPoint, the exit handlers and MainMenu_Close all go through Platform.Platform.Instance, which reads as a namespace Platform holding a class Platform. The other changes in the same effort point to the Platform type now being reachable directly from this namespace (lorriRo.Application). So I want every call here to say Platform.Instance. I'll keep the member calls exactly as they are: MousePosition, ExitApplication with Constants.StreetsPath or with (null, null), and RunExternalProcess with the launcher path. This only fixes how the name is reached and changes no behaviour.

I still need to check that Platform resolves to the type and not to a namespace from inside lorriRo.Application. If a namespace named Platform is still in scope, the short form will fail to compile. I also need to search the rest of the project for any remaining Platform.Platform references. There is no logic to unit test. The real checks are a clean build and a manual run of exit, close and the popup click point.